Scene config variables of vector type need dependable loading. A Vector3 or Vector2 variable stored as JSON, such as a pivot or size, should come back with the right components when read through GetVariable, including when a component is written as a whole number like 1 or 0 rather than 1.0. Right now that case is not pinned down, and scene data often uses whole numbers.

The DB test builds a HomeScene config with a DBVariable asset and an enum MainUI variable. It checks ConfigId, AssetPath and the enum, and that a second scene id returns null. Vector3Variable and Vector2Variable values are stored as JSON text like {"x": 1, "y": 0, "z": 2.5}. Nothing here shows how those are parsed into UnityEngine.Vector3 or Vector2. My worry is that the parser handles decimal tokens such as 2.5 but maybe not bare integers. If a whole number is read as an integer type, or skipped by a float-only path, the variable could fail to load or come back zeroed. I still need to check the actual parsing code for the vector variable types and fix it there if it is the cause. The test should cover data as designers actually write it, not the one-off case of every component having a decimal point.

To pin this down, I'll add two variables to the scene object. Pivot is a Vector3 that mixes whole numbers (1 and 0) with a fraction (2.5). Size is a Vector2 made only of whole numbers (0 and 3). Zero matters as a component value because a failed parse would also tend to yield zero. Size also has a non-zero component, so a silent default would show up. The asserts compare against the exact constructed vectors. The existing checks stay unchanged, including that a second scene id returns null.